The same three-step "leave the legion" sequence is copied into many test files. It answers the RqtOutLegion request with success, sends the request, and waits until the player has no legion. One place to change it is wanted, so that cleanups stay the same everywhere.

This file has a private LeaveLegion helper, which two finally blocks call after LeaveMap. Several other test files inline the same sequence. Their cleanups answer RqtOutLegion.TYPE on NetChannels.Legion with a zero byte, exec a new RqtOutLegion, and run until LegionMgr.Self is null. Some are guarded by a Self != null check and some are not. I want one shared version. The legion tests already join the player to a legion, so I'm putting an internal static LeaveLegion(GameFixture) next to that code in LegionMailChatTests rather than keeping a private copy here. This file then drops its own method and calls the shared one from both finally blocks.

The callers that check Self != null first keep that guard. The helper itself does not check, because it waits for Self to become null and assumes the player starts in a legion. Two callers wrote the wait against a local `p` and not Player.Instance. This is probably the same object, but it is worth a quick look. No new test is needed. The existing suites have to keep passing, and each cleanup still has to leave the player outside any legion.